In club play, a customer I have tapped jumps somewhere else if I then drag the camera. Also, sending the next customer in line to the dance floor while the outside queue is still shuffling forward raises an error. Both should just work.

On release, Gameplay's handler checks that ObjectToMove is set and then checks CanPlaceObject before anything else. If placement is not allowed, it puts ObjectToMove back where the drag began. The "Customers are never dropped" early return comes only after that check and after the ManagerDialogIndex 14 effect. A tapped customer stays in ObjectToMove, so a later camera drag snaps them away. I'll move the Customer tag check to the top of the handler, so a customer is left alone before any placement logic runs.

The outside-queue coroutine waits a random 0.1 to 0.4 s and only then reads NCChars[6].Characters[i]. If the player sends someone off during that wait, the list shrinks and i is probably past the end. Putting the wait after the reposition means the loop bound is rechecked right before each read.

The tests pin down both fixes. One checks that the customer's position is unchanged across "drag 0 0". The other uses a seeded Random, taps two queued customers onto the DanceFloor, and asserts Engine.ErrorCount stays 0.